When a kick hits a concave MeshCollider, the estimated hit point does not come out as the closest hit across all the fan of raycasts. Later rays can override an earlier, closer hit, so the kick point and direction are off. The closest hit over all rays should be used.

Right now, for a concave MeshCollider, the code casts concaveMeshColRaycastCount rays spread between concaveMeshColRaycastAngleMin and concaveMeshColRaycastAngleMax. For each ray it loops over the hits, skips any whose collider is not col, and keeps the closest. The trouble is that closestDist is declared inside the outer loop over k. So it resets to float.MaxValue for every ray. The comparison then only picks the nearest hit within that single ray. Whatever the last ray that touched col found wins, even when an earlier ray hit much nearer. That breaks the intent stated in the comment, which is to find the closest collision.

The fix is to declare closestDist once, before the k loop, so it carries over across all rays. I'm keeping the per-hit comparison and the assignment of the sphere hit as they are. I still need to check how the chosen hit is used when no ray hits col at all. In that case closestDist stays at float.MaxValue and the fallback should behave as before. A test should fan rays at a concave mesh where an early ray hits nearer than a later one, and check that the nearer point is chosen.